The Modbus module, like the other device modules it ships with, does not build with the older Visual Basic compiler we have to support. The inline conditional operator is probably not available there. The module must build there and behave exactly as it does today. That means the same coil write values, the same CRC, and the same expected reply length.

This module uses the inline If(cond, a, b) operator in three places. Modbus_Write_Single_Coil uses it to pick &HFF00 or 0. The CRC loop uses it to shift and optionally Xor with &HA001. The receive routine uses a nested one to work out attesi: 8 when fc is above 4, otherwise 5 + messaggio(2) once at least three bytes are in, otherwise 5. The other modules are losing the same operator, along with LINQ calls and multi-event Handles clauses. So the goal is plainly source that an older compiler accepts. I am not changing behaviour.

I will rewrite each use as an ordinary If/Else block. Each branch assigns or calls with exactly the value it produced before, so types and literals stay the same. For attesi I flatten the nesting by testing fc > 4 first. That keeps the guarantee that messaggio(2) is only read when n >= 3, which the short-circuiting operator used to give. The surrounding condition that skips exception replies (bit &H80 set) stays as it is. A test should pin down four things. First, a known frame yields the same CRC. Second, coil true and false send FF00 and 0000. Third, attesi comes out right for fc up to 4 with n below 3 and with n of 3 or more. Fourth, attesi is 8 for write functions.